The paged lookup that collects work report ids for a set of work orders reads from the shared database connection without holding the data layer's lock. Other threads can touch the same connection at the same time. This read should be serialized with the rest of the data access, so it cannot race with concurrent writes or transactions.

In the loop that walks the work order ids one page at a time, each page queries `Database.Table<WorkReport>()` for rows whose `RefWo` is in `currentIds` and projects them to `ObjectId`. That query runs outside `lock (locker)`. If other paths in this layer guard the connection with the same `locker`, probably including the delete paths that use `BeginTransaction`, `Commit` and `Rollback`, this read can interleave with them on the shared connection. I keep the fix narrow: I declare `currentWorkReportsIds` as a `List<ObjectId>` outside the lock, then run the query and `ToList()` inside it. Materializing inside matters, because a deferred query would only run after the lock has been released.

I lock per page rather than around the whole loop. That keeps each hold short and lets other work run between pages. The `Any` check and the `AddRange` into `wReportIds` touch only local state, so they stay outside the lock. It is worth checking whether callers of this method already hold `locker`. The C# `lock` statement is re-entrant on the same thread, so that case is fine. A test should run this lookup while another thread deletes work orders and assert that it finishes without a connection error and returns consistent ids.